After the course is added, the save routine queries the course table by name a second time. That result is never used, because whether to add a teacher row depends only on the earlier lookup. Drop the redundant query and its web-service call here and in the matching save form, and keep the teacher-insert behaviour exactly as it is.

After the course step, the code builds myService9 and calls courses_courseName with the trimmed comboBox_coursesDesc.Text. It puts the first table into dt9, but the teacher branch tests dt6.Rows.Count < 1, and dt6 comes from the lookup made before the course step. Nothing I can find reads dt9 or ds9. Inside the branch the only use of myService9 is a Dispose, followed by GC.Collect. So every save makes a wasted round trip to the service. The comment next to it is also confusing: it says the table is queried again, yet the condition ignores that result. I could switch the condition to dt9, but then a course inserted a moment earlier would be found and the teacher row would never be written. That changes behaviour, so I am removing the query and keeping dt6.

I remove myService9, ds9, dt9, the Dispose, and that GC.Collect together, and I reword the comment so it points only to the earlier lookup. The other save form has the same pattern with webService8, dt8 and dt5, so I change it the same way. I will check that the names myService9, ds9 and dt9 are not used later in the method. A test should confirm two things: saving a new course writes exactly one teacher row, and saving with an existing course name writes none.